In the HiLo scene, the player can still press "hi" or "lo" while a cash-out payout is playing. That starts a new guess and charges diamonds mid-payout. Guesses should be ignored until the cash-out finishes, so a stray tap during the payout does nothing and costs nothing.

In OnClick, the "hi" and "lo" cases proceed only when neither `exiting` nor `spin` is set. If that check passes and the spin is not free, they charge the cost through DiamondIncomeAndExpenses using `Multiple[costID].cost`. Nothing in that check looks at the cash-out state. So after "cashout" starts the payout (gold credited, ChipErupt running), a "hi" or "lo" press goes straight through: diamonds are deducted and a spin begins on top of the payout.

The class already tracks this with the `cashOut` field. The smallest fix is to add `!cashOut` to the same guard in both cases, the way `exiting` and `spin` are handled now. Both branches need it, or the other button still gets through. I still need to check where `cashOut` is cleared, because guesses must work again once the payout ends. The test should cash out, confirm the gold and ChipErupt, press "hi" during the payout, and check that the diamond balance has not changed.